DashboardEjCommonChart is defined in two source files that each declare it as a plain, non-partial class. Several of its properties are also declared in both files. The class should compile as one type made of both files, with each property declared only once.

Each of the two files declares `public class DashboardEjCommonChart : DashboardDataControl` without the partial modifier, so the compiler sees two separate definitions of the same type. There is a second problem too. Properties such as ShowAdornmentInfo and ShowMarker in this file, and SelectedFilterInfo, ShowSegmentWiseLabel, PieDoughnutCoefficient, DoughnutSize, ShowLegend, LegendPosition, ChartType, LabelRotationValue, ShowXAxis and ShowYAxis in the other file, probably also exist in the other half of the class. Once the two halves merge into one partial type, those would clash as duplicate members.

Renaming one class or folding both into a single file would break callers or make a much larger change. Instead I am marking both declarations partial, keeping the base class the same in each, and dropping each duplicated property from one side only. In this file that means ShowMarker. I still need to check that every property I drop survives exactly once, with the same type and accessibility, on the other side. A test should build the project and confirm that chart serialization and settings still read these properties.